When a player joins, the server log reports their address as IP plus port, for example "10.1.2.4:5000". The tracked user's remote endpoint should keep the full address with its real port. Today the port is dropped, and the join may not be recorded at all.

PlayerJoin takes the fourth capture group, which holds the address text, and runs it through IPAddress.TryParse. It then builds the endpoint as new IPEndPoint(IP, 0). Two things go wrong. The port is hard-coded to 0, so the real port is always lost. And when the text includes ":5000", IPAddress.TryParse probably fails and leaves IP null. The IPEndPoint constructor would then throw, and the user would never be added to Users or raised through UserJoins.

IPEndPoint.TryParse reads address and port together, so I can assign its result straight to RemoteEndpoint. I'll accept that input it cannot parse leaves RemoteEndpoint null instead of throwing. Whether anything that reads RemoteEndpoint copes with null still needs a look. The test should feed a join line containing "(10.1.2.4:5000)" and assert that the single user's RemoteEndpoint.ToString() returns exactly "10.1.2.4:5000", which pins both the address and the port.